Opening the journal document list crashes when any accounting document has no detail rows. The same crash happens in the document report window. The currency column reads the first detail row, and that row does not exist for an empty document. Documents without details should still be listed, with "..." shown as the currency, just like documents whose first detail has no positive currency ID. One bad document should not break the whole list.

Right now each document in AccAllDocument is projected into a csDocument. CurrencyName comes from c.AccountingDocDetails[0].AccountingDocDetail_CurrencyID: if that ID is above zero, its title is looked up in lstCurrency, and otherwise the column shows "...". Indexing element zero on an empty AccountingDocDetails collection throws. That most likely comes out as an ArgumentOutOfRangeException if the collection is a list, and the exception ends the whole Select. A document saved with a header but no lines is therefore enough to stop the list from loading at all.

The smallest fix is to test c.AccountingDocDetails.Any() before the index, inside the same condition. The && short-circuits, so [0] is never evaluated on an empty collection, and the result falls into the existing "..." branch. I considered filtering empty documents out beforehand, but the user would lose sight of those documents. I also considered FirstOrDefault with a null-conditional, but the guard keeps the expression close to its current shape and handles both cases with a single fallback. I am assuming AccountingDocDetails itself is never null here. That still needs a look, because if it can be null, Any() would throw instead. The comment above the projection should also say that a missing detail row shows "...".

The report window in the Design project has the identical expression and needs the same guard. A test should cover a document with zero details and expect "...". It should also check that documents with a positive, zero, or unmatched currency ID still get their title, "...", or null as they do now.